Entry security settings have no way to say whether a user may ask for temporary access to an entry their rights do not open, or who grants such a request. Administrators need to set both per entry so the access request feature reads them.

Today the security settings class holds role overrides and schedule fields such as RoleOverride and SelectedDayOfWeek. It has nothing for temporary access. The access request manager is about to check RootConnection.Security.TemporaryAccessMode against Disabled, so the settings class needs that property. It also needs an authorizer choice, plus a list of user and role IDs for when the authorizer is Custom. Those IDs feed the loop that resolves each authorizer through RoleManager.GetRole.

I add three properties. The mode and the authorizer use the new enums, whose first value is Default, so an unset field in existing stored data probably lands on Default. Default and Inherited defer to the folder above. I give the ID array an empty initializer so callers can loop over it without a null check. I leave off [DefaultValue] attributes for now; how serialization treats these fields still needs a look. A test should pin down that a fresh instance has Default for both enums and an empty, non-null ID array, and that all three survive a save and reload.